Several MonoBehaviours still fetch and add components through the Type-based API. They pass typeof(...) and then cast with as, or with a parenthesised cast. That form is noisy, and a mistyped cast gives no error at compile time. The aim is type-safe component access with the same runtime behaviour.

In MotorControlStart, the wheel collider object gets its collider through AddComponent(typeof(WheelCollider)) as WheelCollider. The audio source is fetched with GetComponent(typeof(AudioSource)) as AudioSource. In TouchDriveDemoCarController, BasicCar comes from a direct cast of GetComponent(typeof(RGK_BasicCar)). Each of these returns Component and leans on a cast. The generic overloads return the right type directly, so the cast goes away and the compiler checks the type. I'm choosing the generic form because the wheel setup in this file already calls AddComponent<WheelCollider>() on the wheel mesh. Using it everywhere keeps the code consistent.

The behaviour should not change. The generic calls still return null when the component is missing, so the existing audioSource == null branch keeps working. BasicCar is still dereferenced without a check in Update and OnGUI, so that object still needs the component. Other scripts that use the same pattern probably need the same treatment. A play-mode check should confirm that the wheel colliders copy their radius and that audio setup still runs.